Two service methods in the client library report success no matter what the server answers. Every call returns true even when the server rejects or fails the command, so callers cannot tell a failed operation from a successful one. The methods should return the real outcome of the command.

Both methods build signature headers with client.CreateSignatureHeaders, pass the command and headers to client.ExecCommand, and cast the result to an XmlElement. They then return a hard-coded true, with a comment admitting it. The element is never inspected, so any failure the server reports is lost, and callers that branch on the boolean always take the success path. The command object already has an isExecSucceed flag, so the simplest fix is to return command.isExecSucceed instead of parsing the element again in each method.

I still need to confirm that ExecCommand, or the command's response handling, actually sets isExecSucceed before control returns. If it leaves the flag at its default, both methods would start reporting false on every call. I also need to check how exceptions from ExecCommand behave, since they would skip the return entirely. Other methods in the class with the same pattern probably need the same fix. Tests should stub a server success and a server failure response and check that each method returns true and false accordingly.